Across the device SDK wrappers (the QY, HX and ZS camera classes), the value that identifies an open camera connection goes by inconsistent and unclear names. In some places it is `pttr`. In `SetDeviceConfig` it is `result`, which reads like a status code and is easy to confuse with the `success` return values sitting next to it. This makes the configuration code harder to review and raises the chance of passing the wrong integer to an SDK call. Every one of these should be called what it is, a connection handle, with no change in behaviour.

In the QY wrapper, `OpenClient` calls `QYClientDK.Net_AddCamera(ip)` and stores the integer it returns in `pttr`. If that value is not -1, it tries `Net_ConnCamera` with the port and a value of 10. On success (0) it returns the value. Otherwise it deletes the camera and returns -1. `CloseClient(int pttr)` forwards to `Net_DelCamera`. `SetDeviceConfig` stores the value from `OpenClient(info.ip, 30000)` in a local named `result`. It then passes `result` to `Net_QueryDevPlatform`, `Net_DevPlatform`, `Net_QueryPushCloudParam`, `Net_PushCloudParam`, `Net_QueryImageQualitySetup` and `Net_ImageQualitySetup`, and closes it in the `finally` block.

The problem is naming, not logic. `pttr` is an unclear abbreviation, and in the QY code it is not even a pointer but an int handle. `result` is worse, because the method also keeps a `success` variable that holds real SDK return codes. Readers then have to stop and work out which of the two is the connection and which is the outcome. The HX wrapper uses `IntPtr` and the ZS wrapper uses `int` for the same concept, and both use the name `pttr`, with HX also using `result`. So I want a single name, `handle`, used in every wrapper.

I considered a typed wrapper such as a disposable connection object that would close in `Dispose`. The existing try/finally already does that job, though, and a wrapper would change structure in three SDK classes at once. A pure rename carries no behavioural risk, so I am keeping to that. I am also keeping the odd spacing in `int handle =OpenClient` and the extra-indented `success =` lines as they are, so the rename stays a rename.

The edge cases are the sentinel checks, and they must survive exactly. QY compares against -1 in both `OpenClient` and `SetDeviceConfig`. HX compares against `IntPtr.Zero`. ZS logs a connection as successful when `handle != 0`. None of those comparisons or literals should move. The QY log messages also read `success` with different success codes: 1 for the mqtt query and 0 for the set calls. That inconsistency is outside the scope of a rename, and I should not touch it here. Another open point is that QY's `SetDeviceConfig` returns true even when setting oss parameters fails. That is existing behaviour, and I am leaving the logic alone rather than folding a fix into a naming change.

Beyond this file, the same rename has to go through the HX `CloseClient`, `getRemoteSoftWareVersion`, the search callback and `SetDeviceConfig`. It also has to go through the ZS `CloseClient`, `getRemoteSoftWareVersion`, the device-info callback and `SetDeviceConfig`. Each of these is a private parameter or a local, so callers outside the classes are unaffected. Still, I should probably grep the project for any leftover `pttr` to confirm nothing was missed.

As for testing, the compiler is the main check: a missed occurrence will not build. Beyond that, a test against a stub SDK, if one exists, should confirm two things. First, the handle from `Net_AddCamera` is the exact value passed to every query/set call and to `Net_DelCamera`. Second, an `Net_AddCamera` result of -1 makes `SetDeviceConfig` return false without calling any configuration function. Each of these should work just as it did before the rename.